The sync code in the device foundation layer fails whenever it reconciles fetched server records against local rows. The queries that load matching local rows, and the ones that find rows the server has flagged as deleted, can't be turned into database queries. This is because they reach into the in-memory fetched collection inside the filter itself. The result is that sync fails or silently degrades depending on the provider. I want these lookups to run as ordinary database filters on the id, for both the async and sync variants, so that syncing updates and deletions works reliably.

Today each reconciliation method filters ModelContext with a predicate that calls fetchedEntities.Select(s => s.Id).Contains(m.Id) inline. The deletion variants do the same with fetchedEntities.Where(f => f.IsDeleted).Select(s => s.Id). Because fetchedEntities is an in-memory collection of server models, the query provider has to make sense of a nested Select/Where over a captured object graph. EF Core generally can't translate that shape. It either throws during translation or, on older behaviour, falls back to client evaluation. The same pattern appears in the async update path, its synchronous twin, both deletion paths, and another async method further down. All of them need the same treatment.

The fix I want is to project the ids first into a plain list: fetchedIds, or deletedIds for the deletion case. The predicate then becomes list.Contains(m.Id), which providers translate to an IN clause. I could instead load all rows and filter in memory, or join against the fetched collection. Loading everything pulls the whole table. Joining against a local sequence isn't translatable either. Materializing with ToList also makes sure the enumerable is evaluated once rather than repeatedly. In the deletion queries the !m.IsDeleted condition stays in the database predicate, so the behaviour stays the same: local rows come back only for records the server marks deleted and that aren't already deleted locally.

A few edge cases. An empty fetched list should produce an empty IN and no rows, not an error. If fetchedEntities is lazily enumerated, materializing it changes nothing semantically. A very large id list could run into provider parameter limits, and that is probably worth a look later. This belongs with the store changes that replace Equals/StartsWith with StringComparison by ToLower comparisons. Those fix the same class of untranslatable-expression problem in SyncSettings and attachment queries, though case-folding behaviour there may differ slightly by provider.

Tests should run these methods against a real relational provider such as SQLite, not in-memory LINQ. They should pin down the following. Only local rows whose ids appear in the fetched set are returned. Deletion returns only non-deleted local rows matching server-deleted ids. An empty input yields nothing.